In the verification web station, the lists of available and postponed tasks, which show each task's batch type, do not work against our application server. Creating a new e-form fails the same way. The station's proxy for this API version calls operations that the server probably does not offer, so these calls probably end in SOAP faults instead of results.

The task lists should again show the tasks with their batch types. Creating an e-form should make a batch of the chosen batch type that belongs to the current user and send it to processing. Users depend on both every day.

The version-2 proxy class declares six operations in this area: AddNewBatch, AddNewEmptyDocument, ProcessBatch, GetAvailableTasksExt2 and GetPostponedTasksExt2, plus the batch-type definition call further down. A comment marks the two Ext2 list operations as belonging only to this proxy's version, and they return TaskListExt2 straight from the server. The wrapper's GetAvailableTasksEx2 and GetPostponedTasksExt2 pass those results through and fall back to an empty TaskListExt2. CreateEForm calls AddNewBatch, then AddNewEmptyDocument on the new id, and then processes the batch. Every one of these calls except ProcessBatch goes to operations that the server we talk to probably does not have. That matches what users see: empty or failing task lists, and no e-forms.

I don't want to wait for the server to gain those operations. I will build the proxy on what it does provide. For the available list, GetAvailableTasksExt already gives TaskExt items with a BatchId. For the postponed list, I'll add GetPostponedTasks to the proxy. It takes session, project and stage and returns a plain TaskList. For creating a batch, I'll add AddNewBatchExt, which takes session, project, the Batch and an ownerId. I'll drop AddNewBatch, AddNewEmptyDocument and both Ext2 declarations so nothing can call them by mistake. The comment that goes with them goes too.

TaskListExt2 only adds BatchTypeId to the TaskExt fields. So the wrapper can build it on the client. A shared helper, toTaskList2, copies each TaskExt into a TaskExt2 and looks up the batch type with GetBatch. It caches the result per BatchId, so each batch is fetched only once, which matters when many tasks share a batch. The postponed path has a gap, because the plain TaskList tasks lack fields that TaskExt2 needs. I'll fetch each task with GetTaskInfoExt before handing it to the helper. That is one call per postponed task, which is probably acceptable for lists of this size. The method signatures stay the same, so callers of the wrapper shouldn't notice.

Several edge cases need handling. A null list, or a list whose Tasks is null, becomes an empty array rather than throwing. GetTaskInfoExt can return null for a task that has vanished in the meantime, and I filter those out. GetBatch can return null too, and then BatchTypeId becomes 0 instead of failing the whole list. TasksCount is set from the built list, not taken from the server, so it always matches the array.

For CreateEForm, the empty document is gone. The new batch is made through AddNewBatchExt with an owner, probably the current user. Then ProcessBatch sends it on. I'll reword the doc comment to say "a batch of the chosen batch type for the user" so it no longer promises an empty document. Any other caller of AddNewBatch or AddNewEmptyDocument would stop compiling, so I'll search the project for them. The other proxy classes of the service also still need a look, to make sure they still match the server.

A test should use a fake service to pin down several things. Tasks from the same batch trigger GetBatch once. A null batch gives type 0. Null lists and null task info give empty results or skipped tasks, not exceptions. All TaskExt fields are copied into TaskExt2. CreateEForm calls AddNewBatchExt with the e-form project, batch type and owner, never AddNewEmptyDocument, and then processes the returned id.